Our entity models' association attributes still set Relationship, KeyName and BackReferenceName. The LinqToDB version we are moving to probably no longer supports these properties, so the models break the build or fill it with warnings. The associations on PermissionAuditGroupRole and the other models should declare only what LinqToDB still uses, and every navigation property should keep querying exactly as it does today.

Every many-to-one navigation in these models, such as PermissionAuditGroupRole.PermissionAuditGroup and PermissionAuditRole, has an Association attribute. Each one sets ThisKey, OtherKey and CanBeNull, plus Relationship=ManyToOne, a KeyName copied from the foreign key and a BackReferenceName. As far as I can tell, LinqToDB uses only the key pair and CanBeNull to build joins. The other three look like metadata from the schema generator, and the newer library probably dropped them or marked them obsolete. So I will strip those three named arguments and leave ThisKey, OtherKey and CanBeNull exactly as they are. I won't touch the doc comments. They still record the foreign key name, so that information stays in the file. The one exception is PeriodInterval, where the comment and the old KeyName already differ.

The same cleanup is needed in every model that has these attributes. That includes the files that use the fully qualified LinqToDB.Mapping.Association form, such as WebUserPermission, and the ones in the mellevan.shared.repositories.models namespace. I'll search the whole project for any leftover BackReferenceName or KeyName. A test should check that queries through these navigations still produce the same joins. In particular, CanBeNull=false should still give an inner join and CanBeNull=true a left join, and LoadWith on these properties should still work.